The pause menu component has a cryptic class name, `fc`, that tells nobody what it is. Its Add Component entry already reads "Pause Menu", and other scripts need to refer to it by a readable name. The menu also has no credits page. It should be able to list the game's credit lines, each one in order. When link text is configured, it should also offer a button that opens the credits web page. When no link text is set, no button should appear.

The component is declared as the partial class `fc`, with the menu path "Shooter Engine/GUI/Pause Menu". I want the type itself called `PauseMenu`. That clashes with the virtual method `PauseMenu()`, which draws the main page and is called from the `Pages.Main` case of the page switch. C# does not allow a member to share its enclosing type's name, so the method has to be renamed. `ShowMainPage` fits beside the existing `ShowLevels` and `VolumeControl`, and the call in the switch moves with it.

The rename reaches beyond this file. Every other part of the partial class needs the new name. Any subclass overriding `PauseMenu()` and any script referencing `fc` also need updating; I still need to look for those. Since this is a Unity component, the script file name should probably match the class, so scene references keep resolving.

For credits, I'll add a virtual `ShowCredits` page built the same way as the other pages. It calls `BeginPage` with the main menu's width and height, and shows one label per entry of `gameStatus.mainMenu.credits`. If `creditsButtonText` is not empty, it adds a button that opens `creditsUrl`. Those fields have to exist on the main menu settings, and I should check how the page is reached from the page switch. An empty credits array just gives an empty page, with the button if one is set. A null array would throw, so it probably needs a default in the settings.

Tests should pin down three things. The `Pages.Main` case still draws the same main page. The credits page shows every line in order. The link button appears only when its text is non-empty, and it opens the configured URL.